The wizard status line printed by the input script gives position, health, dust and cosmetics, but not which spells a wizard holds or how many cards remain in its deck. Now that wizards keep bought spells between rounds instead of getting a fixed start spell, testers need to see their spell slots and deck size.

Right now the per-wizard Console.WriteLine reports name, player number, position, dead or health percentage read from the healthBar fillAmount, dust, and the hat, beard and robe indices. Spells are now carried in activeAbilities from purchases, and initialAbilities is set to an empty Item array, so empty slots get filled with the start spell when the shop ends. That makes the loadout the thing most worth checking from the script, and today it is invisible. I'll append a spells field: the first AbilitySlotCount entries of activeAbilities, each shown as its Item.ItemName with spaces stripped so every slot reads as one token, and "-" for a null slot.

I limit the list to AbilitySlotCount rather than printing the whole array, since entries past the usable slots probably aren't meaningful. The null case matters because slots stay empty until the shop ends. I'll also add deck followed by Deck.Count. This probably needs System.Linq available in the file; that still needs a check. A test should pin the order of the fields, the "-" for empty slots, and names without spaces.